When the teacher form posts an IsNew value other than "true" or "false" (any case), such as an empty string or "0", the save handler does not load the stored teacher record. Any value other than "true" should be handled as an edit of the existing record.

The save action first rejects a missing IsNew with the "添加失败，未传入执行参数！" message. It then loads the stored record only when the lowercased value equals "false", and per the comment only "true" takes the add branch. Any other posted value falls between the two. _T_CmsTeacher stays a fresh, empty object, and the posted fields are probably applied to that instead of the stored teacher. I still need to check what happens to it further down.

I'll flip the edit test to "not equal to true". That makes adding the one explicit case and treats everything else as an edit, and the comment has to say so. I could instead reject unknown values with an error, as the null check does. But treating them as edits keeps forms that post odd values working. Whitespace around "true" now counts as an edit, because there is no trimming. Tests should cover "True"/"TRUE" adding, "false"/""/"0" loading the stored record, and a missing IsNew still returning the error.